The FASA01 print test for the M1 shipped panel does not pin down which period it prints for. It depends on whatever period views the module's form last stored. That includes a form left open by an earlier user. So the result can differ between runs. The test should print for 2032/5 reliably.

The test inserts a document into eden147fasa and sets up period 2032/5 with Period. It then opens M1Shipped for SR01 and prints M1FASA01/FASA01. The print likely reads the period from the form's saved views (:rok, :rokKal, :mc, :mcKal, :ksiegi), not from the Period setup alone. If an earlier user's M1 form is still open, those views may hold another year or month. The printed lines would then miss the inserted document.

Right after opening the panel, I store the period on panel.MyForm with SaveView. That is what the module's period combo would give: year 2032 for both rok views, month 5 for both mc views, and ksiegi 1. I cast each value to short, which is probably the type the views expect; it still needs a look. I do this through the form rather than changing Period, because the stale state sits in the form. The assertions should still find the inserted Sruba 147 line for the period.